The start tests overwrite the program's registry entries under the current user: paths, the start check and the CAD menu hint. When they finish, they wipe the program's registry state instead of putting back what was there. Running the test suite on a developer machine therefore loses that user's real settings.

The start tests should leave the registry exactly as they found it. They should also start the program the same way as the other window test classes, instead of keeping their own copy of that setup.

StartTests has a private Starten helper. It writes the App/APP paths, points the user folders at a temp test folder, sets BeimStartPrüfen1 to 0 and MenuHinweis to True, then calls AppStart.Starten with the arguments. Dispose then calls Reg.RegLösAll and deletes the folder. Bohrbild3DTests had the same setup inline. EinstellungenTests had its own private class that snapshotted the program's registry subtree and restored it. So the registry is overwritten in two places and only restored properly in one.

The shared test module now provides ProgrammStarten(Ordner, Argumente). It does what Starten did and then also calls Warten. The project also has a RegistrySicherung that the other test classes hold as a field and dispose. I do the same in StartTests. The field is initialised when the class is constructed, so the snapshot is taken before ProgrammStarten writes anything. Dispose then restores it in place of RegLösAll, and the test folder is still deleted afterwards. That folder is also the one StartTests passes to ProgrammStarten. I drop the private Starten and call ProgrammStarten(Ordner) and ProgrammStarten(Ordner, "V_PO") instead. I prefer this to keeping a local wrapper, because every test class should write the same values.

One difference is the extra Warten after starting. The first test asserts right after the start that Übersicht is visible, and letting pending messages run should only make that steadier. I need to check that the shared restore behaves like the old EinstellungenTests one: it should replace the whole program subtree, including keys the test created. A test should check that the registry values under the program's key match their earlier state once the class is disposed.